The native-facing wrapper helpers that talk to the Valtetro device all call their connection object `testApi`. They are production entry points, not test code, so the name misleads anyone reading or debugging them. A neighbouring class has a similar problem: a local variable takes the same name as the `API_Error` type, which makes comparisons against `API_Error.NO_ERROR` hard to read. I want these names cleaned up so the code says what it means. Every helper must keep behaving exactly as it does now, including its failure return values.

Each helper follows the same pattern. `GetApi` builds "COM" plus the port number, creates a `ValtetroAPI` and stores the result of `Connect` in a `testConnected` flag. If the connection fails it prints "Connection failed " and returns null; otherwise it returns the instance. The callers declare `testApi` as null, assign it from `GetApi`, make one call (`SetParameter`, `GetParameter<T>`, `SendCommand`, `SetCalibrationParameters`), disconnect, and return. In the catch block they call `testApi?.Disconnect()` and return `false`, `float.NaN` or `-1`. When `GetApi` returns null, the next member call throws and the catch produces the failure value. I am leaving that path exactly as it is.

The "test" prefix is probably left over from early experimentation, and it now misleads readers. I'll rename the variable to `api` everywhere. In `GetApi` I'll also drop the one-use `testConnected` flag and check `Connect` directly in the `if`. It is the same call with the same branch, just less noise.

The repetition does invite a bigger refactor: a single helper that takes a delegate, opens the connection, runs the delegate and disconnects in a finally block. I'm not doing that here. A pure rename is trivial to review and cannot change behaviour. Restructuring error handling across ten exported paths, including two unsafe ones, deserves its own change and its own scrutiny.

I need to catch every occurrence, including the early-return `Disconnect` calls in `GetStringSetting` and `GetFloatArray`. Those run when the buffer pointer is null or `bufferSize` is below the required length. The compiler will flag any name I miss, so I'm not worried about a silent mismatch. One `SendCommand` overload has a local inside its try block and never disconnects. I'll rename its variable too, but whether it should disconnect is a separate question that needs its own look, not part of this rename.

The neighbouring class needs the same kind of cleanup. `GetCommands(out var API_Error, ...)` creates a local that shadows the enum type, so the return line compares `API_Error` against `API_Error.NO_ERROR` and returns `API_Error`. C# probably resolves this correctly through its same-name rule, but a reader has to stop and work it out. Renaming the local to `apiError` makes it clear which name is the value and which is the type. In the same class, the calibration path passes `(float)(int)electronicsChannel` to `SendCommand`. I'd like to drop the redundant float cast. Before I do, I need to confirm that `SendCommand((byte)payload, (int)...)` still binds to the same overload. If an int overload exists, the device could receive different bytes.

Tests should pin down that nothing observable moved. The solution must build. With no device on the port, the boolean helpers should return false, `GetFloatSetting` should return NaN, and the string and float-array helpers should return -1. With a null buffer, the string and float-array helpers should still return the required length (8 for the float array). For the other class, I'd check that an unknown command still yields `COMMAND_MALFORMED` when `GetCommands` reports no error, and that a real `GetCommands` error is passed through unchanged.